The client's framework settings class hard-codes the company server address, every service URL built on it, and the encryption keys, so pointing a deployment at another server or supplying real keys means rebuilding. Operators want to set these in IXTATIX_BGD_ClientConfig.ini, with today's values kept as defaults when nothing is configured. The class should also stop dragging in WPF and unrelated assemblies just to read a plain setting. LogPath should name the log folder rather than a single file, so that callers can append their own log file names to it.

Right now TOAD_FrameworkInfomation returns literal strings for the message-code endpoints, the generator and status endpoints, the feedback endpoint, the token URL, the bare server URL and the server IP. WebSocketURL and KEY are public static fields with literal values, and Crypt_Key and DES_SERIAL_Key getters return fixed placeholder strings. IniFilePath already points at the client config ini, but none of these members read from it. The three level colour brushes are static fields built with ColorConverter, so the first use of any member of the class parses them. A bad colour string then turns into a TypeInitializationException, and every caller has to load WPF, even one that only wants a path.

For the URLs I want to keep the existing literals visible in the source, so I will pass each one through a helper that substitutes the configured host for the hard-coded one. I could rewrite every endpoint to be assembled from a configured host plus a path, but that scatters the path knowledge and hides the current defaults. The comment tying the token URL to TokenServiceMethod only holds up if the literal stays where it is. The port needs care. The token URL carries an explicit port and the others carry none. If the configured host has no port of its own, the URL should keep whatever port it already had. If it does include a port, that port should replace the original one. With nothing configured, each URL has to come out exactly as it does today. The keys get a similar treatment: a lookup under a keys section, falling back to the current placeholder when the value is missing or empty. I will keep the ini helpers in a second partial file, so the class becomes partial. Settings are re-read on every access, which costs a file read per call but means edits take effect without a restart.

Turning WebSocketURL and KEY from fields into read-only properties breaks any code that assigns to them, and code compiled against the field form would need rebuilding. I still need to search for writers. The colour brushes become properties that parse their string on first read and cache the brush, so the class holds no WPF-typed field and only those three getters pay for WPF. The hex values stay as they are.

LogPath changes meaning, from a file path to the Log folder with a trailing separator. Every consumer needs a look: anything that opened LogPath as a file, or combined it with a name expecting a file, now has to append its own file name. NetLogPath still names its file, so it stays as it is. The solratra.lib and IXTATIX.UI.Progress usings look unneeded by this file, and dropping them should remove those assembly dependencies from the settings class. I need to confirm that nothing left in the file uses them.

Other things have to move alongside this. The log reader's colour parsing should cut the value at the field's closing '>' and put the colour marker back before conversion. A few helper classes that callers probably expect (company type lookup, taxpayer number, suggestion URL, renewal key) will be added too; the suggestion URL and renewal key read from the same ini, and the company type and taxpayer number come from the current configuration entity.

Tests should check that with no ini entries every URL and key equals today's literal. A host without a port should keep the original port on the token URL and leave port-less URLs port-less. A host with a port should replace the port. Empty ini values should fall back to the defaults. LogPath should end in a separator. Reading paths or keys should work without triggering colour parsing, and the brushes should return the same instance on repeated reads.